When a player scrolls back through channel history, older messages come back in the wrong order. Each one is placed above the messages before it, so they should arrive newest first. That way the history reads correctly and stops at the point where the player joined the channel.

Right now the page loop walks the candidates from first to last in both directions. For an older page (direction < 0), first is Mathf.Max(0, candidates.Count - count) and last is candidates.Count, so the last count messages before the token are taken in the server's oldest-first order. The consumer probably prepends each delivered message above the earlier ones, which would flip the visible order. It also probably hits the player's own joining message at the wrong moment, so the channel stops early or late. Newer pages are appended, so oldest first is correct for them.

I'm keeping the same first/last window. Only the traversal order changes for older pages: a loop counter n runs as before, and the index maps to first + last - 1 - n when direction < 0. Reordering the candidates list itself might seem simpler, but the list also feeds the window bounds, and the mapping leaves the newer path untouched. Empty or short candidate lists still produce an empty or clamped range. A test should request an older page and check that the delivered timetokens descend, while a newer page still ascends, with the page count respecting the limit either way.